When a lift is chosen on the map page, its marker is not flagged as selected, so it cannot show itself as selected. The map items should carry a lift view model whose selected state follows the page's chosen lift, and the page test should check this.

Today LiftMapItem wraps the raw LIFT entity, and the SelectedLift setter only stores the item, raises the property change and fires LiftSelectionChanged with the location. Nothing on the item says it is the selected one. I'm changing LiftMapItem to wrap a Lift view model, which has IsSelected, and having SelectedLift clear the flag on the old item and set it on the new one. Either side can be null. Because each map item now owns a Lift, RefereshLifts has to Detach it when it removes an item, and OnDispose has to Detach the ones still shown. Probably Detach unhooks the view model from its entity. SetTopMostLift now takes a Lift and matches it by reference.

In the page test, the old check on Entity.name becomes a check on Lift.Name. After SelectedLift is set to Lifts[1], the test should also assert that Lifts[1].Lift.IsSelected is true, next to the existing check on the centre.